The equipment tests drive the program's own requests against the server stand-in as the seeded veteran. They cover level-up, wearing, evolving and enchanting, but nothing covers gems. Setting a gem into an equipment slot and taking it out again has no coverage. We need a test for four things: putting a gem in takes it out of the role's items and fills the slot; a slot of the wrong colour is refused; removing gems returns them; removing from a piece with no gems is refused. Regressions here would lose or duplicate a player's gems without anyone noticing.

The equipment tests follow one pattern. They check in to read the role, send a request through Send with the cookie, check in again, and compare the two role snapshots. For refusals they read the NetMsg code or msg. Gems need the same treatment. I read the role's slot contents from GPos, indexed by slot position, and the gem stock from item keyed by id as a string. I would probably need to confirm that the stand-in seeds the veteran with gem "3" in its items and gives it free slots 5 and 9 of gem 3's colour. Slot 6 must be a different colour. If the seed lacks any of that, the seed data has to change alongside the test.

The test embeds gem 3 at pos 5 with request 304000. It asserts GPos[5] is 3 and that item "3" dropped by exactly one. It then tries pos 6 and expects msg "GemTypeWrong". Reading msg here, rather than a code, mirrors how the server reports this refusal. Next it embeds at pos 9 and sends 304000 with only pos 9, which I take to be a single-slot removal. Then it sends 304002 with equ 1 to strip the rest.

Afterwards, GPos[5] plus GPos[9] must be 0, and item "3" must equal its starting count, so no gem is lost or duplicated over the round trip. A final 304002 on the now-empty piece must return code 609. The class-level comment also needs a clause describing the gem behaviour.